On Linux, clicking the help link or the "get license" link in the NNTP configuration dialog does not open a web page, and the checkout button in the cart shows the same failure. These links should open the user's default browser, as the checkout prompt already promises. Otherwise users cannot reach the help page, registration page or purchase page from the app.

Right now LinkLabel1_LinkClicked and lnkGetLicense_LinkClicked in NNTPConfig hand a bare URL to System.Diagnostics.Process.Start. That only works where the runtime asks the shell to resolve the URL to its default handler, as Windows does. On Linux the runtime tries to run the URL as if it were an executable. That fails, so nothing opens. The Cart checkout handler does the same with lURL.

My fix is to launch xdg-open and pass the URL as its argument, using the two-argument overload. xdg-open is the usual desktop-neutral way to open the default handler. Another option is setting UseShellExecute on a ProcessStartInfo, but whether that resolves URLs here depends on the runtime, so calling xdg-open directly is more predictable. The trade-off is that these calls now depend on xdg-open being installed and no longer work on Windows. Any other Process.Start URL calls in the project probably need the same treatment and still need a look. A test should check that the launched program is xdg-open and that the full URL arrives unchanged as a single argument.